The menu's Google Play and iCloud toggles are still tied to the old game-services class. The project now has its own Google Play Games service, which handles sign-in, achievements and leaderboards, and the menu has to follow it. Today the toggles read their on state and sign-in status from the old class. They also send sign-in, re-initialisation, sign-out and the "button pressed before sign-in" hand-off there. They should use the new service so that the toggles and the sign-in icons stay in step with the actual Google Play sign-in state.

MenuOption handles the GooglePlus and iCloud option types. It subscribes to ShowGooglePlusIconsEvent in OnEnable and unsubscribes in OnDisable. For GooglePlus, `on` comes from isAuthenticated; for iCloud, `on` comes from isAuthenticated combined with iCloudPrefsWrapper.CloudEnabled. When GameCenterWrapper reports no login, the option stores the pressed button as requestedButton. It calls Reinit to sign in and signOut to sign out. Every one of these goes through BrateZoGameServices. The new IDPlayGameServices offers the same surface: the static event and flag, a singleton with requestedButton, Reinit and signOut. So MenuOption only has to point at the new class.

I am not wrapping it or bridging through the old class. That would leave two sources of truth for isAuthenticated, and the icons could go stale. MenuButton is being moved to the new service at the same time, so every listener subscribes to the one event that IDPlayGameServices fires from its GPG sign-in and sign-out handlers. Subscribe and unsubscribe have to move together. If OnEnable and OnDisable used different classes, a handler would be left attached after the option is disabled.

There is one behavioural point. After sign-in, the new service calls MenuManager.instance.HandleButton on requestedButton and then clears it, so the deferred-button flow still needs that hook. Any other callers of BrateZoGameServices in the project probably need the same update before the old class can go. A test should check several things. The GooglePlus toggle should reflect isAuthenticated after the authentication and sign-out events. The iCloud toggle should need both sign-in and CloudEnabled. A disabled option should no longer react to ShowGooglePlusIconsEvent.